When a custom radius is set on this target search and neither the skill radius nor the attack distance is in use, the radius check is skipped, so targets at any distance get through. A custom radius of zero or more should limit the selection just as the other radius sources do.

Right now the distance filter runs only when `_useRadius` or `_useAtkDis` is true. It computes `vRaduis_` from `vRadius`, adds both collision sizes when `_isAddColSize` is set, and calls `CheckCondition` with `_checkOp`, comparing the squared distance against the squared radius. The comment there even says that `_customeRadius` alone never filters anyone, and that is the bug: a caller who sets only a custom radius gets no range limit at all. I'm treating a negative value as "unset", so the fix is to also run the check when `_customeRadius >= 0f`, and to update the comment to match.

Zero counts as a real radius, so the check has to be `>= 0`, not `> 0`. This only works if `vRadius` already takes `_customeRadius` into account when it is set, and if unset means a negative default. I still need to confirm both where `vRadius` is computed and where the field is initialised. A test should cover three cases with both flags off: a custom radius that excludes far targets, a radius of zero, and a negative value that still lets every target through.